Loading saved data through the binary serializer currently accepts whatever types the stream names and creates them, whether the data comes from a file or from a byte array. A damaged or foreign file can therefore make the program build objects that have nothing to do with it. Loading should accept only the program's own types and the plain system values they hold: primitives, strings, dates, GUIDs, decimals, and arrays, lists or nullables of these. Anything else should fail as a normal deserialization error.

Both the file-path deserialize method and DeserializeFromBytes create a BinaryFormatter with default type binding. That binding resolves any assembly-qualified name found in the stream. Both entry points need the same rule, so I am putting a single nested SerializationBinder subclass inside BinarySerializer and assigning it to bf.Binder in each method. BindToType resolves the name with Type.GetType. If the type does not resolve, or is not on the allowed list, it throws a SerializationException that carries the type name. That error should flow through the exception handling each method already has, but I still need to check how the file path reports it.

I am not keeping a fixed list of concrete classes, because it would go stale every time a serializable class is added. Instead, the check accepts anything from this assembly, plus primitives, string, DateTime, Guid and decimal. Arrays are checked by their element type. Generic types are allowed only as List<> or Nullable<>, and only when every type argument passes the same check. Enums declared in this assembly pass through the assembly test. A Dictionary or any other system collection inside the saved classes would now be rejected, so I still need to check which fields the serialized types actually contain.

A test should round-trip an own class, a List of own classes, an array and a nullable field, through both the file path and the byte path. It should also confirm that a stream naming a type from outside this set fails to load and does not produce an object.